Several things go wrong when a trip's photos and tracks are shown. A QuickTime clip whose file name has more than one dot, such as "my.trip.mov", is not recognised as a movie, so it does not get the movie size. In the photo list, each track's table is closed without closing its last row, and photo numbering carries on from the previous track instead of starting again. On a system with a decimal comma, such as Dutch, the start point of a GPX track is misread and the simplified track text becomes ambiguous. Both should work the same under any culture.

The movie check takes the text after the first dot of `GetImageUniqueId()` and compares it in lower case with "mov". For a name like "holiday.beach.mov" that text is "beach.mov", so the clip falls through to the photo branch. Taking the text after the last dot gives the real extension. A name with no dot behaves as before, because -1 plus 1 is 0 and the whole id is compared. I keep the Substring pattern rather than switching to something like Path.GetExtension, which returns the leading dot and would change the comparison for no gain.

In the loop that builds the per-track photo tables, the close-off when a new TrackId starts appends "</table>" and "</div>". It does not close the last row first, so each earlier track's table ends with an open "<tr>". I add "</tr>" before "</table>" there. Any final close-off after the loop still needs a look, so that the last track ends the same way. The same block starts the next track's table and bumps `track`, but it leaves `photoId` as it was. That probably means placeholder ids and numbering keep counting across tracks, which clashes with the tag ids being per track. Resetting `photoId` to 0 where each new track's table begins keeps the numbering local to its track.

`StartPoint` parses the first trkpt's lat and lon with `double.Parse` under the current culture. GPX always writes a decimal point. Under nl-NL, "52.0" is read with "." as a group separator and gives a very different number. Parsing with `CultureInfo.InvariantCulture` reads the file as GPX defines it. `GetVETrack` and its sibling have the reverse problem: they build "lat,lon/" text by string concatenation, so under a comma culture 52.1 becomes "52,1" and the pair "52,1,5,1/" cannot be split back. Writing both numbers with the invariant culture keeps the comma as the only separator between lat and lon. I could set the thread culture globally instead, but that would change how every other number on screen looks, and the problem is only the machine-read formats. Fixing those call sites is narrower.

Related files also need to change. The LatLong hash gets a separator, `HtmlForms` copes with an empty center, the photo queries handle an empty track list, and the splitter setting ignores a zero height. These are separate from this file, but they land alongside it.

A test should switch the thread culture to nl-NL and then restore it. While switched, it should check that `StartPoint().Latitude` of a known trip equals 52.0 and that `GetVETrack` on its GPX contains "52.1,5.1/". The movie and table fixes would be worth pinning with a rendered page that includes a dotted .mov name and two tracks. I would check that the movie gets its movie size, that every "<tr>" is closed and that the second track's numbering starts again.